CMMath.Clamp has no test coverage, even though the volume renderer uses it to limit each voxel displacement to half a voxel. We want a test that pins down its behaviour for values below, inside and above the range, so regressions get caught.

The test class already covers symmetry-card behaviour, such as checking that origin choice 2 yields "-x,-y,-z". Nothing exercises CMMath.Clamp directly, though, and the volume renderer depends on it to keep voxel displacements within plus or minus half a voxel. If Clamp ever swapped its bounds, returned the wrong limit, or nudged in-range values, displacements would drift without any test noticing. I only want to add a test; Clamp itself stays as it is.

One fact per case would be the alternative, but a single fact covering the three regions reads more clearly as a statement of the contract. I use the renderer's real range of -0.5 to 0.5. A value below the range, -0.75, has to come back as -0.5. A value inside it, 0.25, has to come back unchanged. A value above it, 2, has to come back as 0.5. Comparing floats exactly is fine here because every expected result is either an input or a bound, exactly representable. The argument order (value, min, max) is probably correct, but I should check it against Clamp's signature.